The server's file sync now also lists a virtual .drive-meta file in each synced folder, so a folder with one real server file can return more than one Download action. A test that expects exactly one download breaks. It should still check the a.txt download without depending on how many actions come back.

The test asks for the file actions under "/sync" and picks the download with files.Actions.Single(a => a.Action == Action.Download). It then checks that download's name, checksum, length and path against "a.txt", the checksum, 5 and "/sync". The sync now probably also offers the folder's .drive-meta file as a download. The other tests move to that listing too: they pick .drive-meta out of the actions by name and narrow their own Single calls to the upload. With two downloads, Single throws, even though the a.txt download is still correct.

I could count on a fixed number of downloads, or skip .drive-meta by name. Narrowing the predicate to NewVersion.Name == "a.txt" is simpler and keeps the test about a.txt. The upload assertion for b.txt can stay as it is, because the metadata file is only ever a download. The test should still fail if a.txt is missing or shows up twice, which Single already makes sure of.